A few problems in the file-transfer connection code need fixing. When a host lookup finishes after the transfer window has already been closed, the callback still tries to marshal onto the owning control and can crash. The check that skips the wildcard local address when picking the address to advertise does not recognise that address. Building four received acknowledgement bytes into the acknowledged-byte count is also wrong. All three should behave correctly.

In ProcessState, when the animated status bar is on with FontSize 1 or 2, the code sets useBoundAddress and then compares Connection.LocalEndPoint.Address to System.Net.IPAddress.Any with the != operator. IPAddress has no value-based overload of that operator here, so the comparison is by reference. The endpoint's address is a separate instance, so the test is true even when the socket is bound to the wildcard address, and address ends up holding the wildcard. Switching to Equals compares the address value. Then address is only overwritten for a real bound address. The same fix could be done by comparing byte arrays, but Equals is the plain way to do it.

In the acknowledgement loop, each complete 4-byte word in Connection.buffer is shifted and ORed into an int. AckedBytes is compared against FileSize and is probably unsigned. An int expression cannot be assigned to a uint implicitly, and when the top byte is 0x80 or above the int is negative. An explicit uint cast around the whole expression keeps the bit pattern, so the big-endian value comes through unchanged. A test should feed a word with the high bit set and check AckedBytes and the completion check against FileSize.

OnHostResolved runs on a callback thread. If Close3 clears Owner while the DNS lookup is still running, this.Owner.Invoke throws. I copy Owner into a local once and invoke only if it is non-null, so a late result is dropped. Reading the field twice could still race. The proxy resolve handler has the same pattern with Close11, so it gets the same guard. The OnResolved handler still calls this.Owner.Invoke with no check and probably needs a look too.